The hundred-ball mode no longer fits the shared gameplay base that all modes now derive from. Its overrides and calls still use the old lifecycle names for setup, the per-frame update, spending a ball, serving a new ball, the board slide and the panel reset, so it fails to build or never gets hooked in. The wanted outcome is a mode that plugs into the same lifecycle as the other modes, keeping its behaviour: a fixed stock of balls refilled on setup and retry, one spent per throw, and the game ending only once the stock is empty and no balls are active.

Today `HundredBallGamePlay` overrides `SetupGame`, `UseBall`, `ResetState` and `LerpBoardToLeft`. It calls `MoveButton` from `Update` and `ReplaceBall` from `Retry` and `UseBall`. The reworked `GamePlay` base starts a round in `OnEnter`, which runs `AdditionalInit`, then `SpawnBars`, then serves the first ball with `RandomBall`. A throw goes to `GameManager.ThrowBall` and comes back through `Game.OnThrowBall` to `ThrowBall`. With the old names, this mode's `override` declarations have nothing to override, and the stock logic would never run even if it built.

The cause is purely the vocabulary shift, so the fix is to rename rather than redesign. I could keep the old methods and add thin forwarding overrides, but the sibling modes are moving to the same names. `MultiBoardGamePlay` now calls `UpdateGamePlay` and `RandomBall` and overrides `BoardAnimation`. `TimeModelGamePaly` overrides `AdditionalInit` and `ChangePanelPost`. One set of names across the modes is easier to follow than per-mode aliases. So the mapping is `SetupGame` to `AdditionalInit`, `UseBall` to `ThrowBall`, `ResetState` to `ChangePanelPost`, `LerpBoardToLeft` to `BoardAnimation`, `MoveButton` to `UpdateGamePlay`, and `ReplaceBall` to `RandomBall`. Each `base.` call follows its method.

The ordering inside the methods has to stay exactly as it is. In `AdditionalInit`, `_ballNum` is refilled from `ballNum` before `base.AdditionalInit`, and the "TipBoard" lookup happens after it. Because `OnEnter` calls `AdditionalInit` before `RandomBall`, the tip board is found before any count update. That matters because the count is written into the "Colon" text that setup locates. In `ThrowBall`, an empty stock must return before `base.ThrowBall` so no ball is spent. The decrement and `UpdateBallNumText` still come before the base call. The end check still runs after it: replacing stops when `_ballNum` is at or below 0 and `activeBalls` is empty, and `RandomBall` runs only when `_ballNum` is above 0 and `NeedReplaceBall` is true.

The `ChangePanelPost` override only forwards to the base, so its rename is mechanical. `HandleBallRemoved` and `CheckSpecialMove` keep their names and bodies. The file header and the inline comments name the old methods (`UseBall`, `SetupGame`, `MoveButton`, `LerpBoardToLeft`, `ReplaceBall`), so they need rewording. Otherwise they would send a reader to methods that no longer exist.

Beyond this file, the base and the siblings are being reworked alongside it. I still need to check that `UpdateGamePlay`, `BoardAnimation` and `ChangePanelPost` are declared virtual in the base with matching signatures. I also want to confirm that nothing else, such as a button handler or UI hookup, still calls this mode by an old name like `LerpBoardToLeft` or `SetupGame`.

A test should pin down the behaviour, not just the build. Entering the mode with `ballNum` of 10 should show 10 on the tip board. Ten throws should leave 0, and an eleventh throw should do nothing and should not call the base throw. The game should end only after the last active ball is removed. `Retry` should refill the stock and serve a ball. The board slide should still start from the position captured in `Start`.